Raising the horizon start year or lowering the end year breaks the year grid. After the one row that should go is deleted, the loop keeps scanning a grid that has just changed under it. This probably ends in an exception, or it leaves the grid with rows missing or out of step. Each such change should drop exactly one year row, the one just before the new start or just after the new end, and leave the rest intact. That keeps the time horizon consistent with the grid.

In each of the four start/end handlers in HorizonTime, a For Each runs over dgv.Rows. When the new value is larger than the previous one still held in numericstar.Text, the loop finds the row whose first cell equals numericstar.Value and calls dgv.Rows.RemoveAt(row.Index - 1). The end handlers do the mirror case: when numericend.Text is larger than numericend.Value, they call RemoveAt(row.Index + 1). None of the loops stops after that removal. The enumeration continues over a row collection that has just lost an element. That probably makes the enumerator throw because the collection was modified. At best, the indices shift under the loop. Either way the grid is wrong after a single step of the spinner.

Only one row ever needs to go per change, because the comments tie it to the row next to the single matching year. So the simplest correct fix is to leave the loop straight after the RemoveAt. I do this by appending Exit For on the same single-line If, which keeps the one-line style the file already uses. I considered rewriting the loops to iterate by index in reverse, or collecting the rows first and removing them afterwards. Both are heavier and unneeded when exactly one removal is intended. The same fix goes into all four loops so that every start and end path behaves alike.

A test should start with consecutive year rows, then raise the start by one and lower the end by one. It should check that no exception occurs, that exactly one row disappears each time, and that it is the neighbour of the new boundary year. Separately, the grid setup in the other forms also needs rows added to match the cells written, and Form_LongM_Load needs to actually handle Me.Load. Those go in alongside this fix.